The internal constructors that wrap existing COS objects name their parameter "address", even though it receives a PdfCosDictionary or PdfCosArray. That name suggests a location, not the object itself, and makes the wrappers harder to read. Rename these parameters to describe what they actually hold, with behaviour unchanged.

PdfFunction and PdfFunctionCollection take their backing COS object through a parameter called address. They store it in cosDictionary or cosArray. The collection constructor then walks it by index, trying each element as a PdfCosDictionaryContainer and falling back to GetElement as a PdfCosDictionary. Nothing is addressed here: the argument is the dictionary or array itself. So I name the parameter after its type, dictionary for the PdfCosDictionary case and array for the PdfCosArray case. The same convention goes into the viewport, point data, mark information, attribute class, portfolio sort and action wrappers, where base(address) calls also become base(dictionary).

This is a pure rename, so every use of the parameter has to follow: the field assignment, the Length bound in the loop, the indexer, and GetElement. Names that still say "address", such as viewportAddress, measureAddress and previousAddress, probably deserve a later pass, but I leave them alone to keep this narrow. No behaviour changes, so a successful build and the existing tests passing are the check.